Before serialization, the form builds every list it was never given, through the lazy property getters. Because those getters seed a fresh list with one blank item, untouched lists end up in the XML as empty entries. Lists that were never set should be left out of the output. Lists the caller emptied should still be dropped.

Serialize_Preprocess reads CreatorPersons.Count, SeparatorNumberList.Count and ForInformationNumberList.Count through the public properties. Judging from the sibling forms' comments, the getter probably creates the list on first access and seeds it with one default item. So a list that was never touched gets a Count of 1, is not nulled, and its blank item is written out. Only lists the caller explicitly emptied reach 0 and get nulled.

I'll check the backing fields _creatorPersons, _separatorNumberList and _forInformationNumberList directly instead. A null field stays null, and the serializer should then skip it. An empty list is set to null through the property as before, which still raises change notifications. The other forms solve the same problem with per-list _Count() helpers. Here an inline null check is simpler and does the same job.

A test should serialize a fresh form and confirm none of the three wrapper elements appear. A second case should empty a list and confirm it is omitted. A third should populate a list and confirm its items are kept. I still need to confirm that the serializer really omits null lists in this form.